The featured dock code passes arguments by parameter name, such as `removeMode:` on `RemoveChild` and `animate:` on `LockBonusTab` and `ShowBonusTabUnlocked`. That ties it to parameter names that are apparently changing elsewhere. The dock views, the icon view and the popup controller should pass these arguments by position so they keep building and behaving as before. While in this area, the item button's disabled "dis" state and greyscale saturation should follow whether the item is locked, expressed as `ItemLockState.Locked`, rather than a button-level hide state.

Right now every `RemoveChild` call in the featured dock views names its second argument `removeMode:`. This covers the locked overlay on `_popupContainer`, the tab buttons, the page view, the page indicators, the custom background and the icon placeholder. The popup controller also passes `animate:` to `LockBonusTab` and `ShowBonusTabUnlocked`. Named arguments compile only while the callee keeps that exact parameter name. The name is probably being changed in the files that change alongside this one, so these call sites need updating.

I'll pass the values by position. The values themselves stay the same: `ComponentRemoveMode.Dispose` for the locked view and page view, `Hide` for tab buttons and page indicators, and `Remove` for the custom tab background. The same goes for the boolean animate flags. Renaming to whatever the new parameter name is would also work, but a positional argument is shorter and won't break on the next rename. I still need to confirm that the `RemoveChild` overload resolves to the same parameter order. If the remove mode moved out of second position, or a second overload takes a different second argument, a positional call could quietly pick the wrong one. `LockBonusTab` and `ShowBonusTabUnlocked` need the same check.

In the item button view, the disabled state and `SetSaturation` compare `_item.LockState` against `ButtonLockState.Hide`. Everywhere else in the feature, lock state is `ItemLockState` (`Locked`, `Unlocking`, `Unlocked`), so that comparison looks like the wrong type. I'll switch it to `ItemLockState.Locked`. Locked items will then show the "dis" play button and render greyscale with saturation 0, and everything else stays in full colour. The comment still talks about a "hidden lock state", so it should probably be reworded to match.

For tests, the key checks are these. Switching tabs disposes the previous locked view. Clearing tab buttons hides them and returns only pooled `TabButtonView` instances to the pool, and custom buttons stay owned by the dictionary. Page indicators go back to their pool. A locked item ends up in "dis" with saturation 0, and an unlocked one keeps saturation 1. The bonus tab should animate only when the active tab is the seasonal tab.